This table row keeps its required-ID column as one raw string, while the count column next to it is already parsed into a list of integers. Code that needs to match each required ID with its count has to parse the string itself. The IDs should load as integers, the same way the counts do.

Right now the row class reads column 8 with DataProvider.ToStr into a string RequireIDList. It reads column 9 with DataProvider.ToIntList into List<int> RequireNumList. The two columns belong together, ID and count at the same position, but only one of them is typed. I'll change the field to List<int>, start it as an empty list like RequireNumList, and read column 8 with ToIntList. Changing the type of the existing field keeps both columns consistent. The other option, a new parsed property next to the string, would leave two representations of the same data. The table loader for a sibling table is being retyped the opposite way, from integers to strings, so this does not fit that pattern.

Every caller that treats RequireIDList as a string will break at compile time and needs a look. These are probably places that split it by hand or check whether it is empty. A test should load a row with several IDs and confirm the values come back in order. It should also check that the ID list and RequireNumList have the same length, and that an empty cell gives an empty list.